The capture page breaks down when device setup goes wrong. If the capture device fails to initialize, the page keeps the broken capture object and never retries. If the audio graph or its device nodes cannot be created, the failure goes unnoticed until something crashes later. The extended-execution grant can be lost because nothing keeps the session alive. A finished menu-hide timer can also dispose and clear a newer timer. Each failed setup should be cleaned up and retried on the next attempt. Granted execution should stay in effect, and menu hiding should behave reliably.

Start with setup. When captureManager is null, the setup path creates a new MediaCapture and assigns it to the field right away, before the device IDs are gathered and before InitializeAsync runs. If InitializeAsync throws, for example because the adapter has gone or the audio device is not available, the field still holds an uninitialized object. The guard "if (captureManager == null)" then skips setup on every later attempt, so the page can never recover.

I'll fix this by building the settings first and creating the MediaCapture only just before initializing it. Initialization goes inside a try. On failure I dispose the object, set the field back to null and rethrow, so the caller still sees the error. I'm rethrowing rather than swallowing the exception because the caller probably has its own error handling and should learn that setup failed. The microphone capture in the other class follows the same pattern, so the two stay consistent.

The audio graph has a similar gap. The code reads result.Graph without checking result.Status. When creation fails, the graph is null and the next call on it crashes with a null reference, far from the real cause. I'll check the status and throw a clear exception that includes it. The output node and the input node also return status results that are never checked, so a failed node shows up later as a null node being connected. If either status is not Success, I'll dispose _audioGraph, set it to null and throw with both statuses in the message. Clearing the field probably matters for the same reason as with captureManager: a half-built graph should not look like a ready one to the next setup. Whether the surrounding code checks _audioGraph before rebuilding still needs a look.

RequestExecutionSession keeps an allowed ExtendedExecutionSession only in a local variable. Once the method returns, nothing references it, so the session can be collected and the extension lost. I'll store it in a field, and a refused session is still disposed straight away. One edge case still needs a look: if the method runs twice, the field is overwritten, and whether the earlier session should be disposed first needs thought. I'll also update the comment in the device-removal handler. Since getVideoDevice now matches only the adapter, the recheck after a removal is about whether the removed device was the adapter, not whether some other camera is still attached.

The menu timer callback runs on a timer thread. It currently disposes menuVisibleTimer and sets it to null, but that field belongs to the UI thread. If the UI thread replaces the timer just as the old one fires, the callback disposes the new timer and clears the field, so the menu hides early or the timer is left untracked. I'll capture the timer being created in a local, have the callback dispose only that instance, and leave the field alone. An already-disposed timer left in the field is harmless, because the existing code disposes it again before replacing it, and a second dispose does nothing.

Tests should pin down three things. First, after a failed InitializeAsync, captureManager is null and a second setup creates and initializes a fresh capture. Second, a failed audio graph or node creation throws with the status in the message and leaves _audioGraph null. Third, replacing menuVisibleTimer while the old callback fires leaves the new timer running and the field pointing to it.